When a PDF invoice is parsed, a goods line with no spec, unit, quantity or unit price picks up those values from the line above it. For example, a service fee line gets the previous notebook line's "B5" spec. Each line should carry only its own values, with a missing column coming through as empty, so the extracted goods data stays correct.

In the goods parser, per-line fields such as ggxh, jldw, wpsl and wpdj live outside the per-line loop. When a new row is split from sb2 into St and id is reset to 0, those fields are not cleared. Any column a row lacks therefore keeps the previous row's value. The current test works around this by removing "wpgg" from goods[1] before comparing. That hides the bug: the second line, 维护费, would otherwise carry the spec B5. My fix is to reset ggxh, jldw, wpsl and wpdj to empty strings at the point where each row is split, rather than patching output afterwards. spmc is assigned from St right away, so it doesn't need a reset. Other carried fields may still need a look.

The test should stop stripping wpgg and instead assert that goods[1] contains "wpgg":"" next to its own unit, quantity, price, amount, rate and tax. That pins down both that nothing leaks from the line above and that the empty key is still emitted. goods[0] stays as it is.